The mates-page test, which checks that after a fresh login the player's own alliance and the mailbox get fetched, is unreliable. It creates an alliance named "Dusty Riders", a name that probably also appears elsewhere in the suite, so its result can hinge on what other tests leave behind. The test should use a name of its own so it passes or fails on its own.

The test logs in as a guest, creates an alliance named "Dusty Riders", sends an alliance mail and waits for the email list. It then logs in again, clears pushes, and asserts that `HadAlliance` is true and that `MyAllianceData.Name` is not yet "Dusty Riders". Next it opens a `MatesNode` and waits until the name becomes "Dusty Riders". Both the not-equal check and the wait depend on the name being unique to this test. If another test probably creates or leaves an alliance with the same name, the create call may fail on a name clash, or stale state may already hold that name when the not-equal check runs. Either way the test fails for reasons that have nothing to do with the fetch behaviour it is meant to cover.

I'd rather give the test its own name, "Red Mesa", than add cleanup or reorder tests, because that keeps the test standalone and is the smallest fix. The name has to change in all four places: the create call, the not-equal assertion, the `RunUntil` condition and the final equal assertion. Otherwise the test would wait for a name that never arrives. The mail part ("Meeting") stays as it is. I still need to search the project for any other use of "Red Mesa" so I don't just move the clash somewhere else.